The JSON helper can only be reached as `JSON.JSON.stringify` and `JSON.JSON.parse<T>`, because the class sits inside a namespace of the same name. That doubled prefix is noisy and easy to get wrong, and it clashes with the newer lobby, wallet and tournament code, which expects to call `JSON.stringify`, `JSON.parse<T>` and name the lobby data types such as `JSON.ServerList` directly. The main menu's lobby join, quick-play, server-list logging and marketplace entry should keep working and still compile once the helper is a plain top-level class.

Today the main menu imports the helper with `using JSON;` and calls `JSON.JSON.stringify` to log the chosen lobby and the server list. It calls `JSON.JSON.parse<LobbyServer>` to build the placeholder lobby data before loading the "Lobby" and "TorreRaMarketplace" scenes. `LobbyServer` is written without a prefix, so it probably comes into scope through that using directive. Once `JSON` is a top-level class and no longer a namespace, `using JSON;` stops compiling, and the `JSON.JSON.` calls have nothing to bind to.

The fix is `using static JSON;`, with every call shortened to `JSON.stringify` or `JSON.parse<LobbyServer>`. I prefer the static using to spelling out `JSON.LobbyServer` everywhere. It is probably the one form that still brings the nested lobby types into scope the way the namespace import did, so `LobbyServer` and the `var`-typed lobbies taken from `LobbyNetworkManager.lobbyData` and `serverList.servers[].current.activeLobbies` keep resolving unchanged. The `JSON.` prefix still binds to the class itself, so the calls read the same as in the tournament and character-wallet code.

The scene loads, ports, `wss` flags and the placeholder lobby strings all stay as they are. Any other file that still says `using JSON;` or `JSON.JSON.` needs a look, because it breaks for the same reason. A test should check that the bare `JSON.stringify` wraps arrays as real JSON arrays, including an empty one as "[]". It should also check that `JSON.parse<JSON.ServerList>` reads nested lobby fields such as the ushort port, the `useWss` flag and the ingame codes. Malformed input should raise an ArgumentException rather than return a half-filled object.